In the composite-document command tests, the helper that counts a drawing's symbol rows takes a plant item ID as a string. Every caller passes the same literal, "T0001", which hides what is being checked: whether drawing D0003 still shows TR-1. The helper should make that intent clear, and callers should not have to repeat the ID. The Dispose comment about the clipboard also says "cut". It should say "copied" and make clear that the risk is another test pasting it. Behaviour must stay the same.

Today the test class has a static method, SymbolRowsOf(plantItemId). It runs a COUNT(*) over the Symbol table through Part093_CgfAdapterTests.Scalar, filtered on SP_DocumentID = 'D0003' and on the given SP_PlantItemID. It builds the query by joining the argument into the SQL text. The dissociate test and the two tests that follow it call it with "T0001". They assert either 0 rows, after confirming with "Yes", or 1 row, after answering "No" or after the association moves to a second symbol. The parameter suggests the helper is general, but only one item is ever asked about, and the reader has to know that T0001 is TR-1.

I'll turn it into a read-only property, SymbolRowsOfTR1, with the 'T0001' literal fixed in the query, and add a summary comment saying it counts the drawing's symbol rows for TR-1. This makes each assertion read as a statement about TR-1. It also stops building SQL from a parameter, since nothing needs one. I could keep the method and add a named constant instead, but that still leaves a parameter nobody varies. If a later test needs another item, the method can come back. The three assertions switch to the property, and their expected counts of 0, 1 and 1 stay the same. No other file can call SymbolRowsOf, since it is private to this class.

In Dispose, the comment before Clipboard.Clear() will say the content was copied, and that it must not be pasted by another test. This matches why the clipboard is cleared before Factory.Terminate(). No test behaviour changes. The existing tests already pin down the counts, so all that's needed is to check they still pass with the same assertions.